The write-only DirectIOEx overload takes a timeout but ignores it. Against a printer locked by another handle, it gives up instead of waiting. It should honour the caller's timeout the way the full overload does, so a short-lived lock no longer makes the command fail.

Today the write-only DirectIOEx(i_wlen, i_wcmd, i_timeout) calls EiDirectIOExA with no read buffer, a zero read length and a hard-coded 0 timeout. Its doc comment even admits that i_timeout is not forwarded. So if another handle holds the printer lock, the call cannot wait for it, although the caller asked it to. The fix is to pass (uint) i_timeout in that slot, as the full overload does. I keep the null buffer, the zero read length and the false flag as they are. I'll rewrite the doc comment so it says the timeout is forwarded. Adding a second method or a default timeout would leave the misleading signature in place, so I am not doing that.

For the test, I open two instances on the same name. The holder takes LockPrinter(0), and a background thread sleeps 200 ms and then calls UnlockPrinter. Meanwhile the other instance calls DirectIOEx with a 5000 timeout and must return 0. Then I join the thread. This shows the call waits for the lock rather than failing at once. I need System.Threading for the thread.